Failures in the HMRC calls get lost or reported wrongly. UpdateaSABusiness answers "updated" even when the server rejects the update. When a token exchange gets an error, the server's error text overwrites AccessToken and the good token is lost. If the server cannot be reached, the code exchange never calls back at all, and the refresh callback repeats a stale message. Also, the path that runs when a code is already held ignores RedirectType. Callers need a true result, the real failure reason in ProgressUpdate and the callback, and an AccessToken that stays untouched on failure.

UpdateaSABusiness sets output to "updated" as soon as both Empid and Ni are non-empty and _updateaSABusiness has been called. The comment even admits that this only means the request was started. A bad Empid therefore still reports success. The http error branch in _updateaSABusiness already writes a "Remote server call … resulted in a http error" message into ProgressUpdate. So the plan is to clear ProgressUpdate to an empty string first, make the call, and report "updated" only if it is still empty. I'll also close the error response in that branch, since nothing there releases it now. This only works if the success path leaves ProgressUpdate empty, and I still need to check that before relying on it. The test should set Empid to "none" and expect "not updated".

The WebException handler just above only fills ProgressUpdate when the exception carries a response. A failure with no response, such as a refused connection, leaves ProgressUpdate blank. Under the new rule that would read as success. It needs an else branch that stores e.Message and logs it, so every failure leaves text behind.

The two token routines share a worse problem. On a protocol error they read the server's error body into AccessToken. RefreshToken then builds ProgressUpdate from it, and the code exchange fires its delegate with AccessToken. Afterwards anything that reads AccessToken sees error text instead of a token. The fix is to leave AccessToken alone on failure and put the error into ProgressUpdate. In RefreshToken, ProgressUpdate gets ex.Message first and is overwritten by the body plus " : " and the request body when there is a response. Today a refresh failure without a response passes on whatever ProgressUpdate held before, so setting ex.Message up front also cures that stale message. In the code exchange, ProgressUpdate becomes the access token on success, ex.Message on any WebException, and the response text on a protocol error. The delegate then reports success, action and ProgressUpdate, so callers still get the token on success.

The code exchange also calls GetRequestStream and writes the body before its try block. When the host is unreachable, that throws out of the async method, so the delegate never fires and a caller waiting on it hangs. I'll move the stream write inside the try. The existing WebException catch then reports "0 : 1 : " with the message. Only WebException is caught, so other exception types would still escape. That is outside this change. The test points BaseUri at a free local port, calls SetCode("code"), and expects the callback to start with "0 : 1 : ".

When a code is already held, the else branch calls HMRCperformCodeExchange with RedirectUriDesktop hard-wired, whatever RedirectType says. SetCode already goes through GetToken, which probably chooses the redirect URI from RedirectType. Calling GetToken() there as well keeps the two paths consistent and avoids a second copy of that choice. I need to confirm that the parameterless overload does select by RedirectType before relying on it.

Alongside this, a few related fixes are planned elsewhere. The request helper's form content type is written with stray spaces and needs to become "application/x-www-form-urlencoded". The fraud-prevention header builder copies its tracking string to the clipboard, which overwrites whatever the user had there. It should write to debug output instead, and a test should check that the clipboard text survives. One XML reader should move into a using block. The existing refresh test, which expects "0 : 2 : Error 1001 - Client ID is not valid" for a client with no ID, should keep passing.